Tests can check errors and exceptions from a played scene, but nothing else the game logs. New level-end tests need to confirm that an interstitial ad was shown, and that only appears as an ordinary log message. Tests need a way to see every message logged during a scene. It must start empty on each load.

Play.Load subscribes once, guarded by the ready flag, to Application.logMessageReceived. That handler keeps only Error and Exception messages, with their stack traces, in Errors. Errors is cleared on every load before EngineHost.LoadScene. A plain Debug.Log line, such as the one the ad code probably writes when an interstitial is shown, is dropped. A test like one asserting "Chartboost: interstitial shown at Default" therefore has nothing to check against.

I'll add a public Logs list next to Errors and record every message in the same handler, not just the error types. I'll store only the message text, without the stack, so tests can match whole strings with Assert.Contains. It has to be cleared on each Load, like Errors, so messages from an earlier test or scene don't leak into the next one. A second subscription would double-count messages after the first load, so reusing the single handler is the right choice. A test should confirm that a message logged after a load shows up in Logs and that a fresh load empties it.